Several report tests each carry their own copy of the same few lines. Those lines send a form to a report page, by POST or as a GET query, read the HTML, and assert a 200 naming the path, status and body. I want that done in one shared place so the copies stop drifting apart.

In this test helper I build a dictionary from alternating field/value pairs, with {T} and {N} substituted. Then I either POST it as FormUrlEncodedContent or GET the path with the encoded form as query string. I read the body and assert the status is OK, with a message giving path, numeric status and HTML. Other test classes repeat the same block, some POST-only and some taking a List of pairs rather than a Dictionary. So a shared helper on Host is the natural home, next to PostBack. It takes IEnumerable<KeyValuePair<string,string>> so both collection shapes fit, and has a post flag defaulting to true so the POST-only callers stay short.

Behaviour must stay identical. The GET branch still builds path + "?" + the encoded form, and the assertion message keeps the same wording. Callers that also assert the absence of "\"status\":\"error\"" keep that check themselves, because not every caller wants it. The field substitution stays local as well. The helper is covered by the existing report tests rather than a new one. After the move, each file's HttpStatusCode using may be unused, which probably needs a look.